The FITS readers do not all handle the exposure keywords (EXPTIME and EXPOSURE) through one shared rule. Every reader, in this file and in another, carries its own copy of the same parse-or-zero code for each keyword. Any improvement in how exposure values are read, or any fix, has to be made in many places by hand, and a missed copy would make the readers disagree. I want every reader to parse these two keywords with one shared rule, so that p.exposure and header.exptime come out the same whichever reader opens the file.

Right now each FITS reading routine, including readFits16 and the other reader blocks in this file, handles EXPTIME and EXPOSURE with the same inline code. It declares a local double and first tries Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, it tries a plain Double.TryParse with the current culture. If both fail it sets p.exposure to 0, otherwise it stores the parsed value. Then it copies p.exposure into header.exptime. The same two-keyword block appears four times here, and another file has the same logic written with if/else instead of one-line braces.

The parsing itself is not the main problem. The problem is that the exposure rule exists in roughly ten copies. FITS headers from different software write numbers in different ways. For example, a Fortran-style D exponent is a valid FITS number that neither TryParse call accepts, so today it silently becomes 0. Handling any such case means editing every copy the same way, and the duplication invites drift. I would rather have one helper, DoubleFits(val), that turns a FITS value string into a double. Every EXPTIME and EXPOSURE branch becomes a single assignment to p.exposure, and the existing header.exptime line stays as it is.

I considered folding EXPTIME and EXPOSURE into one condition inside each reader. That shrinks each reader but still leaves the parsing logic in every reader, so it does not solve the real problem. I also considered putting the helper next to only one reader. Both files need it, though, so it has to live where both can reach it. Where exactly that is still needs a look at how these classes relate.

The helper has to keep today's fallback behaviour so existing files do not change value. That means invariant parsing first, then the current-culture attempt, and 0 when nothing parses. The culture fallback matters: on a comma-decimal system, a value like "1,5" fails the invariant Float parse and only succeeds on the second try. Other inputs to think about are leading and trailing blanks, an empty string, and whatever quoting or comment text may be left in val. I need to check how val is trimmed before these branches, rather than assume it is clean. I will keep the helper's return type as double so the assignments to p.exposure and header.exptime stay unchanged. The OBSERVER and SWCREATE branches that follow are not touched.

A test should feed a header with EXPTIME and one with EXPOSURE through each reader. It should check that p.exposure and header.exptime agree and hold the expected value for inputs such as "1.5", "1.5E+01", and a padded number. It should check that an unparsable value gives 0. It should also run once under a comma-decimal culture so the fallback path is covered. Checking that every reader returns the same exposure for the same header is the property the shared rule is meant to guarantee.